The timeout and cancellation test for the async HTTP helpers is flaky under Mono. When a request is aborted while it is still starting, the completion callback can be lost, and the test hangs or fails. The test should reliably exercise timeout and cancel.

Right now the slow request uses a 300 ms Timeout. The download test calls op.Cancel() right after starting DownloadFileAsync, on the same thread. In both cases the abort can arrive before the request has really begun. On Mono an abort at that moment can drop the completion, so Call never gets its callback. The result is a hang or a spurious failure rather than the expected WebException.

I want the abort to land after the request is under way. So I raise slow.Timeout to 800 ms and add a comment explaining the Mono behaviour. For the download, I cancel from a System.Threading.Timer after 500 ms and dispose it with using, so it cannot fire later. Both values stay within the existing 2500 ms bound on the stopwatch. The test should still confirm that both calls produce WebException, finish within that bound, and leave no partial c.png behind.